The storage of a context is shared by all the requests of that context, and those requests can run on different threads. The re-entry guard on attribute changing event handlers treats a change to the same entity and attribute made on another thread as if it were a nested call. So when one thread is inside the handler for an attribute and a second thread changes the same attribute, the second change silently skips its handler and returns the raw input. Changes made on another thread should run their own handler. Only a true nested change on the same thread should be short-circuited.

Today OnAttributeChange keeps a single lazily created Dictionary, keyed by entity primary key, holding a HashSet of attribute types currently being handled. Before calling the delegate it checks whether the attribute type is already in the set. If it is, it returns inputValue unchanged. If not, it adds the type, runs the handler, and removes the type in a finally block. The field's own comment says it is a plain Dictionary that is not synchronized across threads. Because the storage is shared by every request of the context, thread B sees the entry that thread A added. B's change is wrongly taken as re-entry and its handler never runs. Two threads can also race on the lazy creation and on the Dictionary and HashSet themselves.

The guard is meant to catch a handler that, on its own call stack, sets the same attribute again. That is a per-thread concept, so I want per-thread state. I'll make the field a readonly ThreadLocal of the same Dictionary type and keep the lazy creation by checking .Value for null and assigning it. Each thread then gets its own map, and the rest of the logic (add, check, remove in finally) keeps working on .Value. Putting a lock around the shared Dictionary would stop the races but would still make thread B skip its handler, so that does not fix the actual bug. A ConcurrentDictionary has the same problem.

Edge cases: a real nested change on the same thread still hits the Contains check and returns inputValue, as before. If a handler throws, the finally still clears the type, but only in that thread's set, which is the right scope. Anything that relies on one thread blocking another's handler would change behaviour, though that blocking is exactly the bug. The ThreadLocal is never disposed. Whether the storage's dispose should release it probably needs a look. The comment on the field needs rewriting to describe the per-thread behaviour.

A test should configure a type whose attribute has a counting changing handler. On its first call, that handler sets the same attribute on the same entity from a new thread and waits for it to finish. Then it asserts the handler ran twice. With the shared dictionary the count stays at one.